Picking weapons in the collection (gather) panel makes the main action button fire its action more than once per press. With little stamina, one press shows the "体力不足" tip several times. Switching weapons any number of times should still leave one press running the action exactly once, so gathering behaves predictably.

In GatherPanelItem, when the selected weapon matches, type 2 calls RemoveAllListeners on MainPanelview.Tool. Every other type only calls AddListener with MainPanelctrl.PlayerGo. Each selection of such a weapon stacks another copy of PlayerGo, so after a few selections one click runs it several times. I'll clear the Tool listeners in the non-type-2 branch too, then add PlayerGo. That matches the type-2 branch and leaves exactly one listener. I considered RemoveListener for PlayerGo alone, which is narrower. But clearing everything guards against any other stale listener left by earlier selections. Anything else that registers on Tool and must survive a weapon change would be dropped, so I still need to check who else adds listeners to it.

The gathering test in WorldTests should open the gather panel through the head and account panels and pick two weapons on Tab5. It should then back out and set PlayerPower to 0. After walking to the gather spot, one press of the Tool should produce exactly one "体力不足" tip. Counting that tip counts how many times PlayerGo ran. Power then goes back to 100 so the rest of the gathering flow still runs.